In Door7Puzzle, the loops that disable the collider on each entry of `buttons` name their loop variable `brick`, which is misleading: these are buttons, not bricks. Rename it so the code reads correctly, with no change in behavior.

Door7Puzzle disables colliders in two places. The first is when PlayerPrefs shows this puzzle's ID as already done. The second is when the puzzle is solved, which plays the door sound, records completion, and disables the colliders. In both places it loops over `buttons` and calls `GetComponent<Collider>().enabled = false`. The loop variable is called `brick`. That name probably carries over from similar brick-based puzzle code. It suggests the wrong kind of object and makes the two loops harder to read against the `buttons` collection they walk.

I'll rename the variable to `button` in both loops and leave the bodies as they are. The rename is local to each foreach, so nothing outside these loops depends on it, and no other file needs to change. Behavior stays identical: the same collection is iterated and the same colliders are disabled. There's nothing new for a test to pin down beyond confirming that solved or already-completed doors still disable every button's collider.